The service integration test launches the hardware service under `script` to get a pseudo-terminal, but the launched shell sits between the test and the mono process. Signals, input and exit handling should reach the service directly so the test can drive and stop it reliably.

Right now the test builds a ProcessStartInfo for `script -qfec "mono '<host>' <profile>" /dev/null`. `script` hands the command string to a shell, so the process tree probably runs script, then a shell, then mono. The test redirects stdin and stdout and reads from the pty, so anything it sends, or any termination, goes through that extra shell first. Depending on the shell, a signal may hit the shell and not mono, the service may not see the terminal as its controlling process, and shutdown can leave mono orphaned or report the shell's exit status instead.

Prefixing the command with `exec` makes the shell replace itself with mono. The service then runs directly under script's pty, with no other scaffolding needed. I considered calling mono without `script`, but the test needs a tty, which is why `TERM` is set to xterm. Quoting stays unchanged. The test should confirm that the service answers on the pty and shuts down cleanly, leaving no stray mono process.